The start-of-year journal does not use the meter's own profile layout. Some meters store the start-of-year registers in a different column order, or leave some of them out. When that happens, values can land under the wrong heading or be scaled wrongly. Each value should come from the profile column that holds its object, scaled by that register's scaler. A missing object should show 0, and the work time should read as hours, minutes and seconds.

The start-of-year journal is built on a class 7 profile. Its column list (attribute 3) says which object each column holds. Plenty of meters capture the clock first, then registers in whatever order they like, and may drop some. I want the journal classes that build their items from CreateOnEndYear207Obises to load the capture list when the session opens. Each item then looks up its column with FindValueIdInJournalObises. Column 0 is the clock, so the value sits at FloatValues[col - 1]. That raw number is multiplied by 10 to the register's scaler and divided by the item's own divisor. I prefer a virtual LoadCaptureObjects hook called from OpenSession when NeedLoadCaptureObj is set, with ProfileObject turning the journal's obis string into a CosemObjectM. This keeps the base class generic, so any journal that needs capture objects can opt in. The capture loader reads the scaler only for class 3 and 4 objects. If the scaler read returns nothing, it stays 0.

For edge cases, a column index outside 1 to FloatValues.Length gives 0. The loop also stops at Count. The last item, the work time, goes out as text through SecToDT rather than as a double. The test should swap 1.8.0 and 1.8.1 in the profile and give them different scalers. It should leave one object absent and check the 0. It should check that 3725 seconds shows as 1:02:05.